The main window no longer builds against the current core library. The name Style is ambiguous now that the core library has its own Style type next to the WPF one. The layers list also still refers to the old name of the rectangle shape kind. The window code should compile again, keep using WPF styles where it means them, and show the rectangle icon for rectangle shapes in the layers list, as it did before.

This part of MainWindow imports both System.Windows and VectorEdit.Core. VectorEdit.Core probably exposes a Style type now, because the new panels file aliases Style to VectorEdit.Core.Style. If so, every bare Style here becomes ambiguous between the two namespaces. This file probably means the WPF System.Windows.Style wherever it names Style, though I still need to check its uses. I'll add a file-local alias to System.Windows.Style rather than fully qualifying each use. That matches the alias pattern the file already uses for Clipboard, Color and Cursors. Aliases are scoped per file, so this one won't clash with the opposite alias in the other partial file of the same class. I still need to check whether this file touches the core Style anywhere, because those uses would then need the full name.

The layer icon switch matches on pn.Shape.Kind and still names ShapeKind.Rect. The enum member now appears to be called ShapeKind.Rectangle, so that arm no longer compiles. I'll rename it and keep the same geometry string so rectangles keep their framed-box icon. The other arms (Ellipse, Star, Polygon) stay as they are. Any other references to ShapeKind.Rect in the project need the same rename. A test should check that a PathNode whose kind is Rectangle gets the rectangle icon path, and that the project builds cleanly.